When a CButtonClickScale has no scale target assigned in the inspector, enabling it throws. OnEnable runs before Start, so the "scale itself" fallback is not in place yet. The component should scale its own GameObject from the moment it is enabled.

Start assigns the component's own GameObject as m_DoScaleTarget when none is set. OnEnable runs earlier and calls ResetDefault, which reads m_DoScaleTarget. On the first enable with no target assigned, that read hits null and throws. The existing comment on OnEnable already records this ordering problem. I am not changing what ResetDefault does. I only want the fallback in place before ResetDefault runs.

I could move the fallback into Awake. The simplest fix that keeps the current structure is to make OnEnable assign this.gameObject when m_DoScaleTarget is null, and then call ResetDefault. Start's own check then just becomes redundant, and I leave it alone. Because OnEnable only assigns when the field is null, re-enabling the component or assigning a target later keeps working. I will update both doc comments to match. A test should enable the component with no target and check that nothing throws and the target is its own GameObject. It should also check that an assigned target is kept.